On the Kontrahenci form, unsaved edits are not safe. No save prompt appears until the first query has run. Under Mono, a row still being edited is not seen as changed, so leaving or closing can drop it. After a save with refresh, the navigator and buttons do not follow the reloaded table. A "Zapytanie nie znalazło elementów" message can also pop up when the query was not aimed at the attributes grid. Edits should always be asked about and kept.

Right now `dont_ask` starts as true. `CanContinue` therefore skips `Commo.AskCommit` until `ExecuteQuery` has run once, and anything typed before that is lost without a question. `CanContinue` also calls only `this.Validate()`. Under Mono that leaves the current row of a grid in edit, so `AnyHasChanges()` can report nothing. I'll start `dont_ask` as false, which keeps it only for the reload inside `ExecuteQuery`. Before the check, I'll call `EndEdit()` on both `atBindingSource` and `badBindingSource` so the pending row is pushed into its table. The commit path already calls `callbackLoadData(current_grid.Name)` when `data_refresh` is set, but it doesn't rebind the navigator to the fresh table. I'll follow that with `callbackGridEnter(null, null)`, as the query path in the other forms does.

The empty-result message after loading `badDT` fires whenever `filter` is non-empty and no rows come back. It probably fires when the filter was meant for the other grid, too. I'll limit it to `current_grid == badGridView`. The other forms in this set probably need the same treatment. Tests should cover several things: a prompt before any query, a row left in `BeginEdit` being asked about and stored on Yes, the navigator rebinding after a save, and no stray message when querying the contractors grid.